On the sale screen, choosing a key from the F1 help does not behave the way pressing the key does, at least under Mono. If the chosen key's job opens a dialog, that dialog returns at once. Leaving the sale through ESC or the FecharCaldaRio button is ignored. The tests don't catch this because they build the help form by hand instead of opening it from the sale screen. They should press F1, choose a key in the modal help, and check that the sale screen then acts on that key. The G key's effect also needs its own direct check.

Today the help test builds two `CaldaRio.frmTeclasAtalho` forms with the sale screen's name and calls `ProcessaEvento("119")` on one and `ProcessaEvento("G")` on the other. It then checks `IsDisposed`, `pbAlteracaoPreco` and `pbGelado`. That path never opens the help through `ShowDialog`. It therefore misses the real problem: the key's job runs inside the help's own modal loop, right after `Me.Close()`.

The help is changing to hide itself, record the chosen key in `pbTecla` and close. The sale screen's F1 branch then runs that key after `ShowDialog` returns. A test that calls the help's `ProcessaEvento` directly would only set `pbTecla`, and nothing would apply it. So the test has to press F1 on the sale screen.

F1 blocks in `ShowDialog`, so something has to act inside the modal loop. I will write a small disposable helper modelled on the existing password one, which uses a `System.Windows.Forms.Timer` that ticks on the UI thread while the dialog pumps messages. Every 200 ms it looks through `Application.OpenForms` for a `frmTeclasAtalho` whose `Modal` is true. It records that it found one and calls `ProcessaEvento` with the key text. Filtering on `Modal` keeps it from touching a help form that is not yet shown as a dialog. Copying the list with `ToList()` avoids changing the collection while the form closes under the loop. Once the form closes it should drop out of `OpenForms`, so the key is probably chosen only once. The helper must dispose its timer the same way the password helper does, or the timer would keep firing into later tests.

The new F1 test sends "119", which is the value of `Keys.F8`. It asserts two things: the helper really chose something, and `pbAlteracaoPreco` is set on the sale screen. The first assertion matters because the help is now created inside `ProcessaEvento`. The test has no form to check `IsDisposed` on, and it must fail clearly if the help never appeared. This also covers F8's effect, so the direct F8 test can become a direct G test that checks `pbGelado` and the label "Gelado/Acréscimo". That G check used to live only inside the help test. Both tests still clear `frmFrenteDeCaixaNova` in `Finally` so the next test starts with a fresh sale screen.